The editor's panels style their small icon and tool buttons in several overlapping ways: Ghost, Toolbar, Subtle and Quiet. They mean roughly the same thing but probably look slightly different from panel to panel. The model preview's play/pause and Wire toggle should look the same as every other borderless tool button.

In the model preview, the play/pause button and the Wire toggle are built with ButtonStyle.Ghost. Other panels use Toolbar, Subtle or Quiet for the same kind of borderless, low-emphasis control. Having several names for one role is the real problem. Each name can drift to its own look, and anyone writing a new button has to guess which one to pick. The styles are being collapsed into a single Flat style, and Accent becomes Primary, so this file just switches both buttons to ButtonStyle.Flat. Nothing else changes here: the play button still flips _playing and swaps its Pause/Play icon, and Wire keeps IsToggle and its checked-state toggling.

The old enum members only go away cleanly if every use site moves at the same time. ConditionEditor, GraphPanel, ContentPanel, AnimDataEditor and ProblemsPanel all need the same edit, and the Button rendering code probably needs its own check too. BlankGround also gains a Flat member alongside this. That is a different enum, so it should not collide, but it is worth a glance. A test, or a build with the old style names deleted, should confirm nothing still refers to Ghost, Toolbar, Subtle, Quiet or Accent. A rendering check should confirm a checked Flat toggle such as Wire still shows as visibly checked.